The value-type enumeration uses names in a jumble of styles: BufferVal, binary, system_url, LIST_OF_REF, REF_CARR, STRING and others. Code that checks value types is hard to read and easy to get wrong. We want one consistent PascalCase naming for value types across the codebase, with behaviour unchanged. Buffer values should report the unified binary-data type.

Today AlfaBufferValue passes AlfaValueType.BufferVal to the base constructor in all three of its constructors: default, from an AlfaBuffer, and from a byte array. Its assignment path checks aVal.Type against the same member before copying the source array. Meanwhile the anonymization code handles binary content under a separate `binary` member. So binary data probably appears under two different names, and the type is being renamed to Bindata throughout. I switch every BufferVal use here to Bindata. The anonymizer's Bindata case, which substitutes "Picture", then covers buffer values under the unified name. Whether it actually did before depends on how the old members mapped, so that is worth checking.

The copy semantics stay the same. The constructor still reads aBuffer.Size bytes, and the byte-array paths still copy rather than share. Other callers that compare against BufferVal or `binary` also need updating, including any serialization that persists the enum by name or numeric value. That probably needs a look. A test should assert that each constructor yields Type == Bindata and that assigning from another buffer value copies the bytes into a separate array.